The AudioManager carries some noisy, dated idioms. Several places compare a boolean against true, as in `enabled==true`. It casts `_tempGameObject.audio` to AudioSource even though that property already returns an AudioSource. It fetches the AudioSourceObject component through the non-generic GetComponent with a typeof and an explicit cast. None of this is broken, but it makes the code harder to read and invites the same patterns to spread. I'd like these spots expressed in idiomatic C# and Unity style. Runtime behaviour must stay exactly the same: when sources start, stop and restart, and how pitch-by-timescale is set.

Today StartPlaying walks `_SFXSources` and `_MusicSources` and calls Play on each entry that is non-null, whose game object is activeSelf, and whose `enabled` is true. The volume-update loops use the same kind of check. They stop a source when the category is muted, otherwise restart it when it isn't playing and `enabled==true`, and they prune null entries by removing them and stepping n back. The two sound-spawning paths each grab the AudioSource from `_tempGameObject.audio` with an `as AudioSource` cast, then fetch AudioSourceObject via `GetComponent(typeof(AudioSourceObject))` cast back to the type, and set AutoPitch from pitchByTimeScale.

Nothing here is a bug. The issue is redundant ceremony. `enabled` is already a bool, so comparing it to true adds noise and no meaning. The `audio` shortcut on GameObject is already typed as AudioSource, so the `as` cast does nothing. The generic `GetComponent<T>()` returns the right type directly, which is shorter and checked at compile time, whereas the typeof form depends on a runtime cast.

I'll keep the fix deliberately mechanical. I'll drop the `==true` in all four conditions, drop the `as AudioSource`, and switch both component lookups to the generic form. I considered going further. I could replace the `audio` shortcut with `GetComponent<AudioSource>()`, restructure the index-and-decrement pruning into a reverse loop or RemoveAll, or cache components differently. Each of those changes behaviour or scope, or touches lifecycle logic the task doesn't ask about. The pruning in particular relies on Unity's overloaded null comparison for destroyed objects, and I don't want to disturb it in a readability pass.

On equivalence, the semantics stay the same. `x.enabled` and `x.enabled==true` evaluate identically for a bool. `as` on an expression already of the target type yields the same reference, null included. If `_tempGameObject` lacks an AudioSource, the later `.clip` assignment fails the same way as before. Generic `GetComponent<AudioSourceObject>()` also returns null when the component is missing, just as the cast of a null result did, so the AutoPitch assignment fails identically too. The null and activeSelf guards and the early return on a missing `_tempGameObject` are untouched. No other file needs to change, since only expressions inside existing methods are rewritten and no signatures move.

Tests should pin down behaviour, not syntax. StartPlaying should play only sources that are non-null, active and enabled, and should skip disabled ones. The volume update should stop sources when muted and restart only enabled, non-playing ones when unmuted. It should still remove destroyed entries without skipping the neighbour that follows. Both spawn paths should produce a source with the expected clip, add it to `_SFXSources`, and set AutoPitch to the passed pitchByTimeScale value.